The UI tests have no way to get through a modal dialog that a surface action opens, such as an editor shown on double-click. The test thread blocks until someone closes the form. Tests need to answer such dialogs the way a user would, so that these flows can be covered without hanging.

The test helper class has a polling wait that sleeps 10 ms between checks of a condition. It has nothing for forms that open modally. When a test triggers something like a double-click on a task, ShowDialog runs its own message loop on the test thread, and the test cannot go on until the form closes. So the code that answers the dialog has to start before the triggering call and run on a separate background thread. That thread polls Application.OpenForms for a visible form of the wanted type whose handle is created, with a ten-second limit. When it finds one, it marshals the action through BeginInvoke onto the thread that shows the form.

I use a generic Action<T> instead of a fixed "click OK" so each test can set fields and then close the form. There is a short pause before invoking, so the dialog has time to finish loading. I mark the thread IsBackground so that a dialog that never appears does not keep the test process alive. I need System.Linq for OfType. A test should open a dialog by double-clicking a task, answer it, and check that the result is applied and that the call returns.